The monster attack indicator's type values carry redundant suffixes: StartIndicator, ExecuteAttack and CancelIndicator, where the enum name already says it is an indicator type. Rename them to shorter names, and the client's indicator handling must keep treating start, execute and cancel exactly as it does today.

Today the indicator system switches on packet.Type. The start value calls StartIndicator(packet). The execute and cancel values both fall through to RemoveIndicator(packet.MonsterUID), which ends the warning and its sparks at once. Every other type is ignored. The names repeat what MsgMonsterAttackIndicator.IndicatorType already says, so I am shortening them to Start, Execute and Cancel. I am keeping the enum's numeric values, because those travel on the wire. I am also leaving the StartIndicator method name alone, since it is a local method and not an enum member.

The rename lives in the packet type, so every other user of the old member names has to be updated too. That probably includes the server side that builds these packets and any serialization code, and I still need to search for them. A test should check that Start adds an indicator, and that Execute and Cancel each remove it for that monster UID. It should also check that the enum values stay numerically unchanged.